The A4 page dimensions of 794 by 1123 pixels are typed as bare numbers throughout the sheet form. They appear in the canvas sizing, the page count calculation, the page border and margin drawing, and the copy-current-page action. This makes the code hard to read, and any change to the page size would mean hunting down every copy, with a real risk of missing one and leaving pagination, drawing and copying inconsistent. The page size should be defined in one place and used everywhere. Behaviour must not change.

Today the form hard-codes the page size in several places. 用紙.Size is set to 794 wide by 1123 times ページ数(). ページ数() divides the content height by 1123. 用紙_Paint draws each page border at p * 1123 with size 793 by 1122, places the page number at p * 1123 + 1100, and draws the margin box 38 in, with size 794 - 76 by 1123 - 76. ページごとコピー_Click snaps 位置.Y down to a multiple of 1123 and copies a 794 by 1123 rectangle. These numbers are all the same two values in different forms, and nothing ties them together.

I'll add two private constants, 頁幅 and 頁高, to the class and use them in every one of these places. The 793 and 1122 become 頁幅 - 1 and 頁高 - 1, which gives exactly the same values. I'm choosing constants over settings or computed properties because the goal is a refactor only, and a const keeps everything compile-time with no new state to manage. I'll leave the 38-pixel margin, the 76 offsets, the 380 x-position of the page number and the + 1100 offset as they are. Those are layout details inside a page, not the page size itself. Folding them in would widen the scope, and they probably deserve their own names later.

Every computed value stays the same, so drawing and copying should render and behave identically. A quick check should confirm three things. The canvas height for a given 枠一覧 count stays the same, and that includes the boundary where content exactly fills a page. The page-copy rectangle still snaps to the page the cursor is on. Page borders and margins still line up at each page offset. I should also search the rest of the project for other stray 1123 or 794 literals. Any that refer to this form's page probably ought to use the same values.